Level 19 in the test scene is wired in ways the real game would not allow. Items for the monkey are accepted by a fixed kitchen prop, even before the monkey has fallen and started reading. The sister's serving spot exists from the start, before she has gone to her switch. Two game-logic slips also show up. When the sister cooks a mushroom she carries nothing in her hand. When the monkey is busy and gets the roast mushroom, it hands back a raw one. Fix the wiring and the behaviour, and make the Level 19 tests follow the real order of play.

Right now the Level 19 setup makes a plain "monkey" prop on the plot and hangs the milk, mushroom, roast mushroom and caterpillar uses on it. Because of that, the tests can drop those items on the monkey without ever tapping monkeySit. The scene summary does not say the monkey takes these things only once it is reading. The serving target "sisMount" is also a free prop on the plot, so it can be served to before the sister has walked to her switch. Both let the tests pass through states a player cannot reach.

My fix is to hang the monkey uses on script.monkeyRead itself, and to create sisMount under script.sisswitch. I prefer this to adding guards in plot19. The reading pose and the switch pose are already the objects that appear at the right moment, so their visibility does the gating for free. sisswitch probably starts hidden. In that case GameObject.Find will not find sisMount until the sister has moved, and I want a test to check exactly that at level start.

In plot19 there are two real bugs. In the sister's cooking path, the branch that should show the mushroom in her hand calls handM.gameObject.SetActive(false), so her hand is empty. It should be true. In OnCookMushroom, when monkeyUse is set, the item returned is always "itemMushroom". The roast mushroom handed to a busy monkey would then come back raw, so I return `who` instead. The non-busy branch, with the monkey squeak, stays as it is.

The tests must now take the real route. In the first scenario, every drop that was aimed at "monkey" goes to "monkeyRead". The second scenario also needs taps on sisback and monkeySit and a short run before the monkey will take anything. The third scenario serves milk to the sister, so it now taps sisback and runs first, because sisMount lives under the switch. In the second scenario I also set plot.monkeyUse to true by hand and drop itemMushroomFire. The bar should then read "itemMilk,itemBranch,itemMushroomFire", which pins down that the roast one comes back unchanged. Then I reset the flag. I also reuse the plot reference for the tablefood check instead of looking it up again.

I add one more test: tap sisback, run, pick the mushroom and drop it on sisswitch. It asserts that handM is shown and handMilk is not. Every test still ends by asserting Host.errors is empty. That matters here because moving uses onto new objects could easily raise missing-object errors.

Alongside this, Level 20 has a similar gap. OnThrowMeat is set up as a standalone object, yet it should be reached by tapping the fire. The Level 20 scene adds a click on script.fire for OnThrowMeat, and its test first checks that neither OnThrowMeat nor fire can be found. It then lights the fire with the branch and icicle, taps the fire, and checks that the meat is thrown, the fire is out, and stoneBranch is still shown.